In UpgradePage's touch handling, the local rectangles for the scroll-previous and scroll-next buttons are named SPRewRect and SNRewRect. These names are cryptic, inconsistent with the local naming style, and make the scroll logic harder to read. They should get clear names, with no change in behaviour.

In the input handler, the screen rect of ScrollPrewBtn goes into SPRewRect and the one for ScrollNextBtn goes into SNRewRect. Each is then checked with Contains(position) together with the button's activeInHierarchy. On a hit, the previous branch increments clickCount and reactivates ScrollNextBtn, and the next branch decrements clickCount and compares it against totalGuns - 1. The "Rew" fragment has no obvious meaning, and the uppercase start reads like a type or field rather than a local. I'll rename them scrollPrewRect and scrollNextRect so each name matches its button and follows lower camel case for locals.

I'm keeping the existing "Prew" spelling to match ScrollPrewBtn. Renaming the serialized button field itself is out of scope, since that could probably break inspector references. Both variables are local, so only their own declarations and the Contains calls need updating, and nothing outside the method is affected. No new test is needed. Existing scroll behaviour, meaning clickCount and button activation, should stay exactly the same.